The game can't yet load three server screens. One is the medal shop's item list for a given tab. The other two are an episode's achievement rank hurdles and its achievement detail on the story map. The popups for these screens need the data to show the medal exchange tabs, the hurdles and clears for each rank, and the missions and rewards. The requests must carry the tab the player is on, or the episode they are looking at.

WebCgi is a static table of IVFCgi endpoints, each a Cgi with a path and an optional parameter factory. MedalExchange already sends m_medal_exchange_id from SessionManager.Shop, and TransferParams is a named helper for the transfer endpoints. The new DAOs, AchievementHurdleCheckDao, AchievementInfoDao and ExchangeMedalShopDao, only give back a Cgi. So the endpoint entries and their parameters have to live here. I'll add ExchangeMedalShop at api/exchange_medal_shop with an inline lambda that sends tab_number from SessionManager.Shop.TabNumber, the same way MedalExchange does it. The two achievement endpoints both need episode_id from SessionManager.StoryMap.EpisodeId. For those I'll write one static EpisodeParams helper, as TransferParams does, rather than repeat a lambda twice.

The values are read when the request is built, not when the field is set up, because the factory is a delegate. That matters: the popup helpers set SessionManager.StoryMap.EpisodeId just before they run the DAO. AchievementInfoPopupBuildHelper.CreatePopup already does this. If the value were captured at static init, the request would send a stale id. The session fields SessionManager.Shop.TabNumber and SessionManager.StoryMap.EpisodeId probably have to be added elsewhere if they don't exist yet. A test should check that the popup sends the set id, for example that the server gets "POST /api/achievement_hurdle_check episode_id=7" after Create(7). A similar check on the medal shop should confirm that tab_number is sent.